The main window's partial file does not compile. The at-time lock tick compares the clock against a target field that the window never declares, though the window does keep the chosen time in another field. The keyboard, mouse and speaker helpers have names that probably do not match what the rest of the window calls. Several using directives name namespaces the project may not provide. Separately, when an at-time lock reaches its time, the password-on-cancel checkbox stays disabled. A manual cancel does not leave it that way. The file should build, and it should restore every option control when the lock ends.

The at-time lock tick reads `_AtTimeLock_Now` and tests it against `_AtTimeLock_Target`. Once that time is reached, it re-enables `lbOption_Kind`, the two lock radio buttons and `dtpAtTime_Picker`. Otherwise it subtracts to get `_AtTimeLock_Remain` and passes its milliseconds to `Show_Countdown`. The window's field block declares `SelectingDateTime` as the picked time, but nothing declares `_AtTimeLock_Target`. So I point both the comparison and the subtraction at `SelectingDateTime` and leave the `>=` test unchanged. I do not add a second field holding the same value, because two copies of the target could drift apart. The ordering stays the same, so a target equal to now still releases the lock and shows no final zero countdown.

The comment says the release should behave like a manual cancel. The release branch, though, never re-enables `chkPassword_AtCancal`. I believe starting the lock disables that box, so after an automatic release the user could not change the password-on-cancel option again. I re-enable it alongside the other controls. I still need to confirm that the lock start and the manual cancel path treat this box the same way.

I rename `Set_Key_CheckBox`, `Set_Mouse_CheckBox` and `Set_Audio_Mute` to `SetKeyboard_Disable_Or_Enable`, `SetMouse_Disable_Or_Enable` and `SW_SpeakerMic`. Those are probably the names the other partial files and handlers call. I still need to search for any caller that uses the old names. I also drop the usings for `MahApps.Metro.Controls.Dialogs`, `SmartLock.KeyMouse`, `SmartLock.ConfigurationManager` and `SmartLock.WindowsAPI`. The other window file drops the Dialogs using as well. A useful test sets `SelectingDateTime` in the past and runs one tick. It should check that every option control, including the password checkbox, ends up enabled. A future target should instead leave a positive remaining span.